Disposing the event object returned by ComEvents.For, for either BuilderEvents_Event or ApplicationEvents_Event, does not reliably undo what adding handlers did. Sinks that are still subscribed should be unadvised and the held connection point released, just as removing the last handler does. Otherwise the COM source keeps calling stale handlers and keeps an extra reference. Subscribing again after Dispose should still work. The application events also need coverage: every event should reach its handler, and the ref arguments of PromptPassword and PromptMacroValue should carry the handler's values back to the raiser.

The event providers for the builder and application interfaces follow the usual pattern. Each keeps an m_ConnectionPoint and a list m_aEventSinkHelpers, and every handler added gets its own sink helper with a cookie from Advise. Removing the last handler unadvises it, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. The one cleanup path that ignores outstanding handlers is Dispose. As I understand it, Dispose works by running the provider's finalizer. Neither BuilderEvents_EventProvider nor ApplicationEvents_EventProvider defines one yet, so Dispose probably has nothing to run. I still need to confirm exactly how Dispose reaches it.

The problem is that a disposed provider leaves its sinks advised on the source. In the fakes, SinkCount stays above zero, RefCount stays raised, and raising an event still calls handlers the caller thought were gone. Waiting for the GC is nondeterministic and makes no sense for an object the caller disposed explicitly.

I'll give each provider a finalizer in its own partial class file, one per provider. Under lock(this), and only while m_ConnectionPoint is non-null, it unadvises the cookie of every sink still in the list. It then releases the connection point and nulls both the connection point and the list. That is the same end state the last remove produces. I considered calling the remove accessor once per sink instead, but that changes the list while walking it and repeats the lookup work for nothing. A single pass over the cookies is simpler and matches the teardown the remove path already does. The null check matters in two cases: the provider never had a handler, or the last remove already tore everything down. Both must be a no-op. Setting the list to null also means the next add has to start from a clean state, fetching a new connection point and a new list. That is how the provider behaves before its first subscription anyway.

Edge cases to cover: several handlers on the same event, such as two BuildStarting delegates, must each have their own cookie unadvised. Handlers spread across different events must all go. A delegate added after Dispose must work normally, and removing it must clean up again.

For tests, the existing builder test should dispose its events at the end so it no longer leaks subscriptions. One new builder test subscribes two BuildStarting handlers and one BuildDone handler, then disposes. It should assert that SinkCount is 0 and RefCount is back to 1, and that raising BuildStarting and BuildDone afterwards reaches nobody. It then adds a fresh BuildDone handler, checks that it fires exactly once, and removes it. For the application interface, a test with a handler on every event pins down three things: the order of calls, that MacroModified passes the IMacro instance and ModificationTypeEnum.vbldModUpdate through unchanged, and that the ref parameters go both ways. Handlers must see the raiser's original values (an empty password, and for PromptMacroValue the flag false and an empty value). The raiser must then get back "secret", true and "answer". That test ends with Dispose and the same sink and reference count checks.

A small local Macro class implementing IMacro is enough to stand in for the macro argument, since the test only checks that the instance arrives unchanged.